The save/load code, and similar deserialization helpers elsewhere, carry needless temporaries: results are assigned to a local only to be returned at once, and one callback declares a variable that never seems to be used. This noise should go, without changing behaviour, to keep the loading paths easier to read.

The byte-array deserializer in the save/load code builds a MemoryStream and a BinaryFormatter, writes the bytes, seeks to the beginning, then casts the result of Deserialize to GameDataFrom213 into a local named data and returns it. The local adds nothing, so I return the cast expression directly. The same pattern shows up in the updates-list loader, where xmlSerializer.Deserialize(textReader) as UpdatesList goes into deserializeObject before being returned, so I collapse that one too. In LoadSavedGameCallback, returnData is declared as null before the savedGame.IsOpen check and probably is never read, since the loaded data is handled inside the ReadSavedGameData lambda. I still need to confirm that nothing later in that method touches it before I drop it.

The goal is a pure cleanup. The explicit cast still throws on a type mismatch, and the "as" still yields null, so nothing changes for corrupt or unexpected data. No new test is required. Existing save and load round trips and update-list parsing should keep passing as they do now.